The menu drawing code for the option screen and the sound room does not build. It imports namespaces the project cannot resolve, and it checks the option and sound cursors against menu entries that do not match the rows being drawn. The game should compile again. The language row should show its arrows when the cursor is on it, and the sound row in the sound room should show its blinking prompt when selected.

Right now the file pulls in a `PELRALOR` namespace and `Microsoft.Xna.Framework.Input.Touch`. The name `PELRALOR` is unclear, and nothing here seems to need either one. The calls like `GraphicsDevice.SetRenderTarget(0, ...)` suggest an XNA version without the Touch assembly, so both imports probably just break the build and can go.

The bigger problem is the cursor checks. The language row in the option menu draws `chr_LANGUAGE` and then compares `optioncursor` with `OPTIONMENU.JAPANESE`. The sound room compares `soundcursor` with `SOUNDMENU.SELECT`. These names probably don't match what the enums actually define, which are most likely `LANGUAGE` and `SOUND`. I'll point both comparisons at the entries named for the rows they guard. I won't add aliases to the enums, because that would hide the mismatch instead of fixing it.

The language row keeps using `drawarrow3(stg.japanese)` with its bool, unlike the numeric rows. Only the member in the condition changes. In the sound room, the blink keyed on `stg.gamemodecnt % 50 > 20` stays as it is.

The same kind of stale name shows up elsewhere:
- `GAMEMODE.PRETITLE` should become `DEVLOGO`.
- `GAMETYPE.STAGELIMITED` should become `ARCADE`.
- The sound-room button hint compares against `INDEXBANKMENU.PLAY`, which is the wrong enum entirely; it should use `SOUNDMENU.SOUND`.

Those belong in the same pass. It would be worth a quick search for any remaining references to the old names.

To test this, first confirm the project builds. Then check two behaviours:
- Putting the option cursor on the language row shows the arrows there, and not on any other row.
- In the sound room, the sound row blinks and shows the play prompt only when it is selected.